The progress arithmetic in the imaging and recovery code is cluttered with explicit numeric casts that add nothing, which makes the remaining-time and percentage formulas hard to read and review. The formulas should read plainly while producing exactly the same values as today.

The remaining-time estimate takes `elapsed.TotalSeconds`, divides it by `sectorsDone` and multiplies by the count of sectors still to do, with explicit `(double)` casts on the two sector-count operands. Because `TotalSeconds` is already a double, C# promotes the other operands to double anyway, so those casts change nothing. The same holds for the `(double)` on `num` passed to `TimeSpan.FromSeconds`, and for the `(long)` on `count` added to `sectorsDone`, since that is probably a widening conversion. The recovery percentage code does the same with `(float)` on `totalSectors`, which float division already supplies. I am only dropping casts the compiler inserts implicitly. I am keeping the ones that actually convert: the `(long)` truncation of the estimate and the `(int)` results.

Any early exit or guard in front of the estimate stays exactly where it is. The recovery comment already documents the zero-length and over-100 behaviour, and I am not changing that either. The other progress classes that build the same expressions probably want the same tidy-up, so they still need a look. A test should pin down that the remaining-time text and the progress percentage are identical to the old results for representative inputs. That includes a run where the estimate truncates to zero seconds, and the final chunk where the position passes the total.